Sending an admin panel message to a control box has to keep working now that the RallaRen communicator takes a single typed parameter instead of a loose list of values. Message text with non-ASCII characters such as umlauts must reach the device intact. The message type and action must still go first, followed by the text. Operators rely on these messages showing correctly on the panel.

SendCBAdminMessage currently hands _rallaRenComm.SendCmdAsync the type byte, the action byte and the raw messageContent string as separate trailing arguments. It picks AdminPanelMsgPF4PF5 or AdminPanelMsg depending on dev.IsPF4OrPF5. The communicator is moving to one generic parameter per command. The command factory's new generic Create turns a string into bytes with ASCII, passes a byte array through as it is, and rejects types it does not support. So passing the string on its own no longer fits the call. Letting it fall into the ASCII path would also probably mangle any non-ASCII characters in the message.

I'll build the whole payload myself as a byte[]: type, action, then the UTF-8 bytes of messageContent. Then I call SendCmdAsync<byte[]> so it goes through unchanged. I could encode the text as ASCII to match the factory, but that would lose characters. UTF-8 is the better choice, though whether the panel firmware expects UTF-8 still needs a look. An empty message yields just the two header bytes. A null messageContent would make GetBytes throw, so callers should be checked. The now-unused usings can go. A test should capture the bytes sent and assert the exact sequence for a message that contains a multibyte character, once per command number.